The battle test file has small bits of clutter that make it harder to read. The login setup types each server's IP in a loop but then types the three ports in separate lines, so the IP and port for one server sit apart. A one-line helper only wraps reading a note's state. The `Note` helper's `y` argument doesn't say what it means. The tap test also checks the cleared state and the counter, but never checks that a visible touch effect appears. I want the tests tidied, and I want that missing check added.

Right now the login helper loops over "battle", "matching" and "web" to type "127.0.0.1" into each `IpInput`. Then it types `BattlePort`, `MatchingPort` and `WebPort` from `host.Server` into the matching `PortInput` fields in three lines of their own. The names already follow the pattern server plus "IpInput" or "PortInput". So I can loop over pairs of server name and port, and fill both fields for that server inside one loop body. Each address and its port then sit together, and adding a fourth server later means changing one place. The order of typing changes: IP then port per server, not all IPs then all ports. That should not matter, because the Start click only comes after the loop. I still need to check that nothing in the UI reacts to typing order.

The `State(Note)` helper only returns `note.note_state`. It adds a name to learn and hides nothing, so I'll drop it and read `note_state` directly at the call sites: the tap on `Note_One`, both `Note_Left` checks, and the `Note_Right` check. I should search the rest of the class for other callers before deleting it. If one is missed, the build fails, which is at least loud. I could keep the helper and just use it consistently, but direct field access reads just as clearly.

On `Note(host, field, name, y = -2f)`, the default `y` is unclear from the signature alone. Judging by the twin note's wait on `position.y < -2f` in the same test, the helper probably waits until the note has fallen below `y`. I'll add a short trailing comment to say that, and not rename the parameter. A rename would touch every caller for little gain.

On test coverage: after tapping `Note_One`, the test checks that the state is CLEAR and that `text_noteCnt` shows "5". It says nothing about the visual feedback. I'll assert that `host.Find("TouchEffect")` is not null right after that tap, to pin down that a touch effect object exists after a successful tap. This only holds if the effect is still alive after the `RunFor(0.1f)` inside `Touch`. If the effect is destroyed sooner, the assertion becomes flaky. I'll check its lifetime, and the exact name it gets when created, before relying on this.